The gestore-framework classes in Lanveren.BusinessObject no longer build. They still import stale namespaces, including BusinessObject.Utilities, Lanveren.Model.DB.DAO, BNHHNTSP.Behh and Lanveren.BusinessFile.GestoreFramework. They also report errors with severity names that the enumErrorType enum in Lanveren.BusinessObject.Utilities.Utility no longer seems to define, namely WARNING, FATAL and Exception. The class that handles acquisition user preferences needs to compile against the current utilities namespace. It must keep reporting each failure at a matching severity through ClsException, so its get, insert, update, delete and record-mapping paths log as they did before.

Right now the file imports BusinessObject.Utilities, Lanveren.Model.DB.DAO, BNHHNTSP.Behh and Lanveren.BusinessFile.GestoreFramework. It also uses the static ClsStrutture import, Lanveren.Model.DB and Lanveren.BusinessObject.Utilities.Utility. Every catch block calls ClsException.GestException with enumErrorType.WARNING. That includes the enum-error overload for ACQ_PREFERUTENTI_IMPOSSIBILE_RECUPERARE_PACQUISIZIONE and the string overload with a method tag: "GetAcquisizione_PreferenzeUtentiByDB", "Insert", "Update", "Delete" and "ValorizzaRecordByDB". After each call the method returns null or 0. The utilities layer has moved under the Lanveren prefix, and its severity enum now appears to use Italian member names. That is probably why the old imports and the WARNING member break the build.

The imports need cleaning. I need Lanveren.BusinessObject.Utilities in place of the unprefixed BusinessObject.Utilities. The DAO, BNHHNTSP.Behh and BusinessFile.GestoreFramework imports should be dropped rather than repointed, because nothing here seems to need them, and keeping dead usings is what made this fragile in the first place. I'll confirm that the file still compiles without them before committing to that. I'm leaving System.Data.SqlClient, Lanveren.Model.DB and the ClsStrutture static import alone.

For severity I'm mapping by meaning, not by picking one value for everything. WARNING becomes ATTENZIONE, so this file and the login class nearby keep warning-level semantics. Elsewhere, FATAL and Exception become ERRORE. I could have escalated everything to ERRORE for simplicity, but that would change how recoverable lookup failures get surfaced. I could also have added aliases back into the enum, but that keeps two vocabularies alive and defeats the point of the rename. The return values in the catch blocks stay exactly as they are, so callers see no behavioural change apart from the label on the logged entry. The fully qualified Lanveren.BusinessObject.Utilities.Utility.ClsException calls in Insert, Update and Delete keep their qualification. Only the enum member changes there.

The same rename has to happen across the sibling GestoreFramework classes. That includes the login class, the ditte/oggetti class and the file-archiving class, and probably more that I still need to grep for WARNING, FATAL and Exception. A test should force each catch path and assert three things: the return value is still null or 0, GestException receives the expected error code or method tag, and the severity recorded is ATTENZIONE for this class. A full build of the project is the real check that no stale member or namespace remains.